Calling CreateArc with the start and end at the same point is meant to give a full circle, but the circle it builds does not reliably go through the start point with the interior point opposite it. Three points with a closed start and end should give that well-defined circle.

Right now CreateArc computes the bulge with ComputeBulgeFlexible and passes it straight to the Curve(a, b, bulge) constructor. When a and b are the same point the bulge is NaN, and the old comment trusts the constructor to treat that as a circle. The constructor only has the two coincident endpoints and a NaN, though. The interior point c is lost, so it cannot know the radius or the centre, and the circle it builds is not pinned down by the caller's input.

I'll check for NaN right after computing the bulge and return CreateCircle with the centre at the midpoint of a and c and a as the point on the circle. That makes a and c diametrically opposite. The non-NaN path stays as it is. I'm doing this in the factory because that is the only place that still has c. The constructor has no way to learn it. A test should build the arc from equal a and b plus some c, then check that it is a circle centred at (a+c)/2 with radius |a−c|/2 that passes through a. Another test should confirm that normal three-point arcs still behave the same. Whether a NaN bulge can come from inputs other than coincident endpoints still needs a look in ComputeBulgeFlexible.